The game's physics-driven scripts have no tests. These are the chasers, projectile firing and contact handling. Writing such tests means setting up tagged objects with colliders and rigidbodies, trigger colliders and projectile prefabs by hand each time. The test base class should make these setups quick to write, so that physics script tests stay short and all build the player, enemy and projectile objects the same way.

The abstract GameTest base already has Make, which creates a named object at a position, and Add, which attaches a script with its fields set before Awake and OnEnable. The new physics tests, starting with the chaser, Chibi projectile and Chibi enemy-collision cases, all need the same things over and over. They need a tagged object with a BoxCollider and a Rigidbody, or the 2D equivalents. They need a collider flagged as a trigger, and a projectile prefab with a rigidbody. Repeating that in every test would be noisy and easy to get slightly wrong.

I'll add Body and Body2D on top of Make, and give them the tag too, since scripts look targets up by tag. Trigger<T> adds a component and sets isTrigger when the component is a Collider or a Collider2D. That way one helper covers both worlds and passes other component types through unchanged. Shot builds on PlayerLoop.Prefab and adds both a Rigidbody and a Rigidbody2D, because some projectile scripts fire through the 2D body and others probably use the 3D one. Carrying both means a test does not have to guess which one a script reads. Tests should then pin down velocity direction, facing, spawn position, lifetime removal and first-contact-only collisions.